The terminology jobs in the terminology window have no test coverage against a real PostgreSQL translation DB. These are create, fill, count, remove, add and reload, run from the window's menu and buttons the way the main window opens them. Removing the project's only terminology while the window is open is suspected to fail: once nothing is selected, the window still asks for the selected terminology's languages. I want these workflows tested end to end, including removing the terminology and connecting it again, and reloading terms another user wrote. Removing the last terminology must not crash the window.

The existing terminology tests on PostgreSQL cover the database side only. They create a term DB from the shipped version 7 scripts, upgrade it to CURRENT_DB_VERSION by both paths, and write and read terms. Nothing drives the jobs the way a user does: through WindowTerminologyOLD's menu items and buttons, for a session whose project has a translation DB open. Those handlers sit behind the licence gate, so the test class joins the existing "LicData" collection. It probably needs that so it does not run in parallel with other tests that rely on the same licence data.

To set the window up as frmMain does, I construct it over the session and call Update with "frmMain" and WindowInfo.PrimaryTerminologyChanged. The first scenario uses a project with two segments, "Pumpe laeuft" and "Pumpe steht". It clicks mnuTerminologyCreate and answers frmCreateTerminology by typing a fresh name into the "brabevioTerm" field. It clicks mnuTerminologyFill and confirms frmGenerateTerminology, then presses btnUpdateTermCount. The test asserts three things: the project has exactly that terminology connected, the source terms are "laeuft", "Pumpe" and "steht", and the only message raised is "info.TermCount".

The second scenario is where I expect trouble. After btnRemoveTerminology, the session has zero terminologies and the project has none connected. The window still refreshes its bindings, and dsCuls reads Culs.culs unconditionally. With no selected terminology, Culs is probably null, so the property throws. I could guard each caller that reads dsCuls, or keep the window from refreshing after removal. Both spread knowledge of the "no terminology" state across the form. Making the property itself return null via Culs?.culs is smaller and matches what "no languages" means there. The callers that bind to dsCuls still need a look to confirm they accept null rather than just moving the exception elsewhere. The test pins down that the remove-and-add sequence finishes cleanly.

The scenario continues by clicking mnuTerminologyAdd and answering frmSelectTermi by filtering on the name. A separate PostgresDBTerminology opened on the same name stands in for another user: it switches to the session's cultures and adds "Ventil" to the source culture. Then mnuTerminologyReload has to pick that term up. The assertions are that the project again has exactly that terminology connected, that the sorted source terms now include "Ventil", and that no message ids were raised at all. That last check matters: an error dialog swallowed by the UI answer harness would otherwise pass silently.

Edge cases I keep in mind: term ordering is made deterministic by sorting the texts in the helper. The second segment has an empty target, and filling must still yield its source words. Each scenario uses a fresh window, as reopening would. The database name comes from the test helper so runs don't collide.